The beam-sleeve reinforcement test accepts bars tagged to a beam even when those bars are hosted on some other element. It maps each wrong host to -1 and still counts it. A host mix-up between the flat and sloped beams can therefore pass unnoticed. The test should fail outright when any tagged bar is not hosted by its own beam.

In the beam sleeve test, the local helper `Bars` gathers every element tagged `OBR:{b.Id}:`. It checks that each one is a `Rebar`, then maps each bar to its rounded length in millimetres, or to -1 when `GetHostId()` differs from the beam's id. The later assertions count the entries, for example 14 for `beam`. A bar with the wrong host still adds a token, so the count passes. Unless a later assertion compares the exact string, the -1 quietly hides a host error. Even when the exact string is compared, the failure message would only show a -1 and not say why.

I want the host check to be a real assertion. Inside the projection I'll call `Assert.Equal(b.Id, bar.GetHostId())` and then return the rounded length. This fails at the offending bar with both ids in the message. The helper keeps returning a space-joined, sorted list of lengths, so the assertions that use it shouldn't need to change. Both `beam` and `sloped` go through the same helper, so both get the check.